The footstep logic in Test2_PlayerWalkSound uses placeholder local names: time2 for the half-cycle step index, and sound and sound2 for the two ground footstep clips. Readers cannot tell what these values mean, and the walk and run branches deliberately use the two clips in opposite order, which is easy to misread. Give these locals names that describe what they are. Footstep timing and which clip plays on walking and running must stay exactly as they are now. This is a readability cleanup only.

Inside Update, when the player is walking or running, the code divides the animator's normalizedTime by 0.5 and truncates the result to get an integer step index. It keeps that index in time2 and compares it with walkSoundCount or runSoundCount, so a sound plays once each time the index goes up. The clip comes from the floor's Test2_GroundSound when that component exists and its getter returns non-null. Otherwise the code falls back to defaultWalkSoundA or defaultWalkSoundB. Those two clips sit in sound and sound2. Walking plays sound on even indices, and running plays sound2 on even indices. The names hide the fact that these are the A and B clips and that the index counts steps.

I'm renaming time2 to stepCount and sound/sound2 to soundA/soundB. That matches the walkSoundA and walkSoundB fields they are read from, which makes the swapped A/B order in the run branch visible. I could also fold the two branches into one helper, but that would change structure. I want this to be a pure rename, in line with the similar renames being made in sibling scripts such as Test2_MusicStopArea and Test2_StageClearMotion.

All of these are locals, so nothing outside the method depends on them and no inspector serialization is affected. I'll leave alone the stray double semicolon and the ternaries that test GetWalkSoundA() but read the walkSoundA field. A test should confirm that the walk and run states still alternate clips as before, A on even steps when walking and B on even steps when running, and that they still play one sound per half-cycle.